The Belgian country code "BE" appears as a bare string literal in several places, such as the address country checks in the model and the country-code lookup in localization. The string is easy to mistype and the copies can drift apart. Every Belgium check should use one shared definition.

Right now the method that decides whether to force adding the Belgium country compares `DeliveryAddress.SelectedAddress.CountryCode` and `ReturnAddress.CountryCode` against the literal "BE". The localization `GetCountryCode` returns "BE" for a blank name and "NON-BE" when nothing matches. These spellings are only consistent by convention. I'll route all of them through `Consts.BE` and `Consts.NONBE` so producer and consumers share one source. The comment already notes that the comparison is exact and case-sensitive. Using a shared constant keeps that behaviour, because `!=` and `==` on strings are still ordinal comparisons. I won't add normalisation or case folding, since that would change the meaning.

The constants have to hold exactly "BE" and "NON-BE". Otherwise the logic changes quietly. A test should check that `GetCountryCode("")` equals `Consts.BE`, and that an unknown name yields `Consts.NONBE`. It should also check that a non-BE delivery address with a BE return address still sets `ForceAddBelgiumCountry` on the return address. I should also search the project for any remaining "BE" literals.